The scope configuration loaders are hard to read because nearly every attribute access is wrapped in casts that do nothing. Values from GetAttribute are cast to IAttribute before AsBoolean, AsString or AsObject is called. The trigger enum attributes are cast to AbstractEnumAttribute before GetDisplayedValueFromCode. A list attribute goes through two casts in a row. Set-range values are cast to List<object> before being enumerated. I want these redundant casts gone so the trigger, capture and scope-type loading code is easier to read and review. Behaviour must stay exactly the same.

In the trigger-loading block, every attribute read goes through a cast first. The supported type ids, the supported modes, and the multi-condition, force-trigger and trigger-disable flags are all read by casting the result of triggerGroup.GetAttribute to IAttribute and then calling AsObject or AsBoolean. The supported conditions come from a double cast, first to ListOfStringsAttribute and then to ListBaseAttribute, before AsList is called. The three enum attributes on iScopeConfiguration are each cast to AbstractEnumAttribute just to call GetDisplayedValueFromCode. The other loaders follow the same pattern in their capture and scope-type code, in the parameter wrapper's label and caption getters and Path, and in the set-range loops.

As far as I can tell these casts add nothing. The attribute type returned by GetAttribute apparently already offers the IAttribute members, since the wrapper calls AsString, DataType and the ValueChanged event directly on an IExtendedAttribute. The enum configuration properties probably already have a static type that exposes GetDisplayedValueFromCode. AsList is reachable from ListOfStringsAttribute itself. So the removal is a readability cleanup. The compiler will confirm that every call still resolves once the casts are gone.

I keep the casts that do real work. The cast of GetAttribute to ListOfStringsAttribute stays, because AsList probably lives on the list attribute types and not on the general attribute interface. The (List<string>) casts on AsObject stay too, because AsObject returns an object and the foreach needs strings. The outer loops are left as they are. Unknown ids are still dropped silently, and the device's order is still followed. The call to GetDisplayedValueFromCode whose result is discarded also stays, and I do not change what it does.

On edge cases: removing an upcast changes nothing at runtime, because it could never fail. A downcast to AbstractEnumAttribute could in theory throw if a property held some other implementation. I need to check that each FmkTrigger property is already declared with a type that has GetDisplayedValueFromCode, so that dropping the cast removes no check anyone relied on. The same check applies to the IElement cast on parameter.Path and the List<object> cast on setRange.Values. If Values is typed as a general enumerable, the foreach still works and Convert.ToString still receives each object. A missing attribute still leads to the same failure as before, because calling a method on a null result throws either way. The comment in the scope-type loader should now speak of the conversion throwing, not the cast.

The wider cleanup covers the capture loader, the scope-type loader, the parameter wrapper and the set-range service. It probably reaches further files with the same pattern, and those need a look too. A test should load a known trigger configuration and check the outcome. The supported trigger types, conditions and modes should come out in the device's order, unknown ids should be left out, and the multi-condition, force-trigger and trigger-disable flags should keep their values. A similar check on the capture and scope-type flags, and on the set-range possible values, would show that none of these results has changed.